In the customers browse registration, the local holding the resolved customer Excelerator service has the cryptic name `exserbase`. It hides that this is the customer-specific service. It should get a name that says what it is, and behaviour must stay exactly as it is.

The factory resolves `ExceleratorServicesBase` from the container and casts it to `CustomerExceleratorService`. It stores the result in `exserbase`, which the callback passed to `CustomersBrowse` uses to call `PutTraderToSheet` with the selected `CustomerDTO` rows, the index and `isDown`. The name reads like an abbreviation of the base type. It hides that after the cast this is the customer service. Anyone reading the lambda has to scroll back to see what it points at.

I'll rename it `customerService`. That matches the cast type without repeating the full `CustomerExceleratorService` name. The variable is local to this factory lambda and the closure captures it, so only its declaration and the one use inside the callback need to change. Nothing else depends on it. I'm leaving the cast, the resolution, the "CustomerCustomersBrowse" key and `IsDownload = isDown` as they are, so there is no behaviour change and no new test. Existing browse and download tests should still pass unchanged.